Scene setup code in StartEnvironment and StartVR sets private fields on components through long inline reflection calls. Each call repeats the field lookup and binding flags. This is noisy, easy to get wrong, and inconsistent across files. I want one shared, readable way to assign private serialized fields during setup.

Right now StartEnvironment builds the PhysicEnvironmentService prefab and then assigns a new PhysicSnowManager to its private snowManager field. It does this with typeof(...).GetField and instance/non-public binding flags, then SetValue. StartVR does the same thing for the lr field of VRUILeapInteractionManager. Nothing is broken. The trouble is that each site spells out the reflection by hand. If the field name is misspelled, GetField returns null and SetValue throws a bare NullReferenceException that doesn't say which field was missing.

I'll route both sites through StartScene.Serialize(target, fieldName, value), since StartScene is the obvious shared home for scene-building helpers. I'll check whether that helper exists and, if not, write it. Having it take the object and infer its runtime type lets callers stop repeating the type name. Ideally the helper reports the missing field name clearly. It will probably need to handle fields declared on a base type as well. A test should confirm that snowManager and lr end up set on the built prefabs, and that a bad field name gives a clear error.